The amount a report line shows in the report search depends on its service code, and nothing checks this. Hours should come to quantity times rate less the discount. A reduction code (700200–700499) should come to minus the quantity. An advance code (800000–899999) should be negative and ignore any rate. A test should pin these three cases, because a wrong sign or a discount applied twice changes invoice totals and goes unnoticed.

The report search form, FrmRapporteSuchen, fills DataGridRapport when BtnSuchen_Click runs. Column 10 probably holds the computed amount and column 0 the report id. That amount is built from the service code in three ways, and no test in RegelnTests covers any of them. I want one test that creates a report line of each kind, runs the search the way a user would, and reads the amounts back by id. Matching by id rather than by row position keeps the test independent of the grid's sort order. The fixture's services probably already include hours and a reduction; I still need to check that service 4 falls in 700200–700499. No advance exists yet, so I insert one into mLeistungen with code 800100 for firm 1.

The cases are chosen so that each mistake would show up. Hours use quantity 2, rate 150 and discount 10. This should give 270, which means the discount is a percentage; a flat 10 off would give 290. The reduction and the advance both have rate 0. The reduction must still come to −50, and the advance with quantity 500 must come to −500, so neither may multiply by the rate. The test runs against the shared database. The other file turns off test parallelization so that the test classes run one after another, and a failed connection now shows up as an assertion failure instead of an open MsgBox. The test disposes its form when it finishes.